On the account movement screen, the "print movement" and "print voucher" buttons always print the movement the screen was opened to show. They ignore the row the user has focused in the movement list. A user who browses the list, selects a different movement and presses print gets the wrong document, or gets nothing when the screen was not opened for a specific movement. Both buttons should act on the movement focused in the grid. When no row is focused they should do nothing. Printing should match what the user sees selected.

Right now cmdHareketYazdir_Click and cmdFisYazdir_Click both check the HareketID field. They return early when it is 0 and otherwise pass it on. The movement print hands it to pumaYazdir.CariHareket. The voucher print uses it to look up KaynakTip and SeriNo in CariHareket and builds pumaYazdir.CariEvrak from those. HareketID is probably the movement the form was opened for. So the grid focus has no effect on printing, and that is the bug.

I'll add a small read-only property, SeciliHareket. It reads the "ID" cell of grvHareket's focused row through GetFocusedRowCellValue, treats null as 0, and converts the result with Convert.ToInt64. Both handlers will use it everywhere they now use HareketID, including the early-return guard and the SQL parameter. I'm not reassigning HareketID on focus change. That would tie printing to an event and could disturb whatever else depends on HareketID, which I still need to check. Reading the focus at click time is simpler and always current. One thing to watch: if the focused row is a group row or the new-item row, the "ID" cell may be null, and the fallback to 0 turns that into a no-op. The voucher lookup still indexes Rows[0] without a check. For an ID taken from the list that row should exist.

The test helper Ekrandan currently calls HareketGoster to load one movement. That no longer drives what gets printed. It should instead set rgFiltre to the value that lists every movement (5). Then it should find the grid row whose "ID" equals the target movement, focus it, and press the button. The test should pin down that the printed PDF matches the focused movement for both buttons. Ideally it also checks that focusing a different row changes the output.